Saved confrontation data breaks when the game runs on a machine whose locale uses a comma as the decimal separator, such as German or French. The globe pivot position is written and read using the current culture. Its coordinates then either fail to parse or load with wrong values. The pivot should round-trip correctly on every locale, and data saved on one machine should load correctly on another.

Right now the serializer writes "cPositionPivot" as "(x,y,z)" with string.Format, and confVector reads it back by trimming the parentheses, splitting on ',' and calling float.Parse on each part. Both steps use the current culture. On a comma-decimal locale, 1.5 is written as "1,5". The resulting string has more than three comma-separated pieces, so the split produces the wrong pieces. The values end up wrong or parsing fails. Even on one machine the round trip is broken, and a file written under one culture is not portable to another.

The comma is the coordinate separator, so the number format has to be fixed. Changing the separator would change the stored format, so I won't do that. I pin both the format call and each float.Parse to CultureInfo.InvariantCulture. That keeps '.' as the decimal point everywhere. Files already written on dot-decimal locales stay readable. Files written earlier on comma-decimal locales were already unreadable, so nothing is lost there.

I also update the comment so it says invariant culture. A test should set CurrentCulture to something like de-DE, serialize a non-integer pivot, parse it back and check the vector matches.